When a request fails with an HTTP error, the error response body is kept as a raw network stream. Reading its Length or setting its Position can then throw, so error bodies may be lost or crash processing. Error bodies should be read as reliably as success bodies.

Right now, when the request throws and we fall into the error branch, body is set straight to httpWebResponse.GetResponseStream(). That is a network stream. The later check, body != null && body.Length > 0, and the position reset both assume a seekable stream. The existing comment already admits this can throw when the stream does not support seeking. The httpWebResponse is also never disposed there, so the connection probably stays open. The fix is to copy the error stream into a MemoryStream inside a using block and hand that on as body. After that, both paths give a memory stream, and Length and Position work. The response itself gets disposed once its headers and status code are captured.

Wrapping the length check in a try/catch would hide the problem and drop the body, so I'm not doing that. Buffering is fine because error bodies are usually small. The empty-body catch still applies if GetResponseStream itself throws. I need to update the comment. A test should return an error status with a non-seekable body and check that the decoded body text and status code come through.